Repeated wrong-password attempts that arrive at the same moment can undercount failures, so an account may get more than five tries before it locks. Separately, when no current financial year is found, login falls back to the newest financial year in the whole database, which may belong to another organization. Failure counting and lockout should stay accurate under concurrent attempts, and the fallback must only pick the user's own organization's years or shared ones.

On a failed password the code computes `newFailCount` and `lockout` in memory from the credential row it read, then writes both as fixed values with `ExecuteUpdateAsync`. Two requests that read the same count both write the same `newFailCount`, so one failure is lost and the lockout can come late. I'll have the database do the increment with `c.AccessFailedCount + 1`, and set `LockoutEndAt` from that same expression compared against 5. In an UPDATE every SET clause reads the row's value from before the update, so `+ 1 >= 5` matches the new count. The lockout time comes from `lockout` when it is set, or else from now plus 15 minutes, because the in-memory value may be null while the real count has already reached the threshold. I keep the in-memory `newFailCount` for the `ACCOUNT_LOCKED` security event, which under a race may fire twice or not at all. A test should run several failed logins at once and check that the count and lockout match the number of attempts.

The fallback query on `FinancialYears` has no filter. I'll limit it to `org.Id` or a null `OrganizationId`. In the second method `org` can be null, so the comparison has to handle that and still allow the shared years. A test should seed a newer financial year for another organization and check that it is never chosen.